The deck bonus code in DeckBonus is hard to follow because its local variables have meaningless names: several unrelated dictionaries are all called "dictionary" or "dictionary2", loop variables are "value" and "value2", and the booleans that decide whether a bonus fires are just "flag" and "flag2". Anyone checking why a bonus did or did not trigger has to trace each variable by hand. I want setDeckBonusList, getDeckBonusData and seachDeckBonus to use names that say what each variable holds, with the comments kept in step. Behaviour must stay exactly the same.

All three methods work correctly enough, but reading them is slow. In setDeckBonusList one dictionary holds the own team's master chara ids, is cleared, and is then refilled with the enemy team's ids. In getDeckBonusData, "dictionary" is the per-action bonus table picked by team type, "dictionary2" is the set of master ids counted on court, bench or support for the current bonus, "flag" records whether a non-bench member holds a needed memory, and "flag2" is the final match decision. In seachDeckBonus, "dictionary" is the table being built and returned, "list" collects the action types the chosen school main covers, and "num" counts the memories of extra school members that match the bonus. None of that shows in the names.

I'm doing a pure rename. In setDeckBonusList the shared dictionary becomes masterIds and both loop variables become member. In getDeckBonusData the table becomes bonusLists, the per-bonus id set becomes lineUpIds, the memory boolean becomes holdsNeededMemory, the decision becomes matched, and the collected bonuses become candidates. In seachDeckBonus the returned table becomes result, list becomes mainActions and num becomes schoolMatches. The comment that mentions "num > 0" has to say schoolMatches instead, or it will point at a name that no longer exists. I'm also rewrapping it. The other comments talk about behaviour, not variable names, so they can stay.

I'm leaving "flag" and "dictionary2" in seachDeckBonus alone for now. There, flag first means the main character has the main skill action, then means a sub is present with the right skill, then means a school member matched. Any single name would mislead in one of those places. dictionary2 collects userCharaId values for averageBonds and also guards against adding a member twice. Splitting or renaming them properly would mean restructuring the loop, and that goes beyond a rename.

Reusing the name member in several loops needs a check for scope clashes. In setDeckBonusList the two foreach loops are siblings, so each member is scoped to its own loop. In seachDeckBonus the first members loop and the loop nested inside the subCharaIDList foreach also do not overlap. The lambdas use their own parameters, id and d. In getDeckBonusData the COURT lambda refers to deckData, not the loop variable, so nothing captured changes. The name result already exists in getDeckBonusData, but seachDeckBonus is a separate method, so reusing it there is fine. I'm not touching deckData, item, subCharaID, subCharaID2, memoryData or the public field and method names. Callers of deckBonusListMyTeam, deckBonusListEnemyTeam and the public methods need no changes.

Because it's a rename, I'm not changing any condition, order of evaluation or side effect. That includes the Dictionary.Add calls that throw on a duplicate master id, the write to isEquipment on the shared master entry, and the Random.Range draw over the candidates. Those behaviours may deserve their own look, but that belongs in a separate change so this one stays easy to review.

Checking is mostly about the build compiling without new shadowing errors. To confirm nothing changed, I'd fix team setups covering a named main with subs, a school bonus with no main character, and a BLOCK case with a back-row member. I'd compare the bonus tables from setDeckBonusList and the DeckBonusData returned by getDeckBonusData against the current code, with the random source seeded the same way. The isEquipment and nowBondsAverage values on the returned copies should match too.